Watch reports that include the new Hearthguard workers get thrown away when they are read back, so guards never show up in the worker watch view. Guard entries should be accepted like the other worker kinds, while out-of-range kinds are still refused.

The report reader in WorkerWatchReport reads each entry's kind as an int. It returns null for the whole report if the kind is below 0 or above the literal 6, if the point fails FarmCensus, if the radius is NaN, negative or over MaxRadius, or if the label is missing or longer than MaxLabel. Guarding adds a new member to WorkerWatch.Kind, which is probably numbered after the old ones. Its entries trip the hard-coded bound, so any report that carries a guard is dropped.

I could just change 6 to the next number. Tying the upper bound to (int)WorkerWatch.Kind.Guard states the intent and tracks the enum's real value. I keep a plain range check rather than Enum.IsDefined. That depends on the kinds staying contiguous from 0 and on Guard being the last member, so the comment names Guard and still warns that a later kind must move the bound. The other validations stay as they are. A test should round-trip a report holding a guard entry and check that a kind one past Guard, or a negative kind, still makes the whole report return null.